Stopping a fire that has no burning effect throws a null reference error, and the fire object may never clean itself up. When a fire does have an effect, the spawned effect object should be removed along with the fire rather than left lingering.

Right now `StopFire` sets `m_burningFXEmitter.particleEmitter.emit` to false without checking for null. `Update` waits for `m_burningFX.particleEmitter.particleCount` to reach zero before destroying the game object. When no burning effect is set up, the first access throws. Because that throw comes before `m_bWaitingFXDone` is set, the second is never evaluated, so the `Destroy(gameObject)` branch is probably never reached. Also, `Update` checks a different field (`m_burningFX`) from the one `StopFire` disables. I'll make both use `m_burningFXEmitter`.

I'll guard the emit call in `StopFire`. In `Update`, a null emitter will count as "done". That way a fire without effects is destroyed as soon as it is stopped, and a fire with effects still waits for its particles to drain. Before destroying the fire I'll also destroy `m_burningFXInstance` when it is non-null. The effect instance probably isn't a child of the fire, so it would otherwise outlive it. How and where that instance gets assigned still needs a look.

A test should cover two cases. A fire with no effect stops and is destroyed without errors. A fire with an effect is only destroyed, together with its effect instance, once the particle count reaches zero.